Expense sync reports success even when processing the server's expense data fails. The sync method returns true regardless of whether the downloaded expenses were parsed and stored. The caller needs an accurate result so that failed syncs are not treated as complete.

Right now the sync method gets the get-expenses response, logs it, and calls ProcessData. ProcessData is an async void, so nothing awaits it. Its outcome is thrown away, and the method goes on to return true. ProcessData does compute a result and calls SetLastSyncExpense only when that result is true. So a failure there leaves the last-sync marker untouched, yet the caller still sees success. Any exception thrown inside an async void also escapes the caller.

I'll change ProcessData to return Task<bool>: the result when the parsed data is present, and false otherwise. The sync method will await it and return false on failure. That is better than having ProcessData throw, because the method already reports status as a bool. Empty or "[]" responses keep their current path. The path where SyncData.FromJson yields nothing now counts as failure, which is worth a test. Tests should check that a failed store makes the sync return false and leaves the last-sync marker unset, and that a successful store returns true and sets it. The other callers of ProcessData probably need checking too.